Table columns in rendered charts do not carry the column's AutoWidth setting from the report model. As a result, the Word export cannot tell which visible columns should take a share of the table's spare width and which should keep their fixed width. Columns that are marked to grow or shrink should do so in the output, and the rest should keep their designed size.

Right now RenderedTableColumn only stores Width and Hidden, and the code that builds Columns from item.TableColumns passes only col.Width and the evaluated Visibility.Hidden flag. The table column interface in the extensibility layer is gaining an AutoWidth property, so this private implementation has to expose it too. Otherwise it will not compile. More importantly, the Word layout code reads column.AutoWidth to split free space between Proportional columns and to keep None columns at their width, and it would always see the default value.

I add a read-only AutoWidth property and a constructor parameter that defaults to default. That way any other callers that build RenderedTableColumn with only width and hidden still compile, and they get the enum's default, which probably should mean no auto width. That still needs checking against the AutoWidth enum. The mapping itself just copies p.col.AutoWidth through. A test should check that a chart's table column with Proportional AutoWidth reaches the column, and that a hidden column still reports its AutoWidth while keeping Hidden true.